When the Nucleofector reports an error during an upload, the process is failed, but status handling keeps going and may still re-check the retainer. A close request also re-checks on every status change instead of waiting for its own reply. Both should stop.

Right now DeviceStatusChanged calls ProcessFailed when htn is ERROR, but then falls through. If uploadSubstate is closingRetainer or settingCloseRetainer and the retainer is not MOVING, it still calls VerifyMwaState. So one error can fail the process and then also drive more retainer work on a process that has already failed. The fix is to return right after ProcessFailed. I will not try to guard inside VerifyMwaState, because the early exit is the simplest and keeps the error path in one place.

The second problem is settingCloseRetainer. While in that substate, the close request has been sent and its own reply moves the process on. Re-checking on each status change races with that reply, so only closingRetainer should react to status changes. I will update the summary comment to match. A test should cover three cases: an ERROR status in a retainer substate fails the process and does not call VerifyMwaState; settingCloseRetainer ignores non-moving status changes; closingRetainer still re-checks.